The Android in-app purchase class cannot reach its native plug-in yet. Its lifecycle hooks do nothing, and it cannot read values back from Java, such as the item delimiter. It should use the same Java bridge wrapper that the Twitter code uses, so purchases can work on Android.

UnityJavaWrapper currently serves only ITwitterSNSNativeHelper. It creates one AndroidJavaObject through CreateInstance, and its Call(methodName, signature, arg) forwards a single argument and discards any result. SmartIAPAndroid needs to create that wrapper in its constructor and read the item delimiter from Java as a string. Its focus, destroy and activity-result hooks also need to forward to the plug-in. So the wrapper has to implement ISmartIAPNativeHelper too. It also needs a call that returns a typed value and takes any number of arguments.

I'll add a generic Call<ReturnType>(methodName, params object[] args) that passes straight through to _instance.Call<ReturnType>. The bridge infers the signature from the argument types, so there is no need for a signature parameter. It can't clash with the existing three-argument overload, because the generic one needs an explicit type argument.

I still need to check which void Call forms ISmartIAPNativeHelper declares. SmartIAPAndroid calls Call with only a method name, and also with a name plus one string, and the wrapper must satisfy those. Calling any method before CreateInstance would hit a null _instance. A test should confirm on a device that Call<string> returns the plug-in's delimiter, and that the Twitter path still behaves as before.